The barcode scanner leaks event subscriptions. Each time scanning is started, the scan-result handler is attached again, so a single code can be reported several times. After the scanner is closed, it still reacts to display rotations. Starting the scanner repeatedly should deliver each scan once, and closing it should stop all rotation handling.

Right now, the method called from StartAsync sets isRecognitionPaused and then always does DidScan += OnCodeScanned. Its own comment even says it attaches the handler on every call. If StartAsync runs more than once on the same instance, the handler is added once per call, and OnCodeScanned fires that many times per code. Separately, setup hooks DisplayInformation.GetForCurrentView().OrientationChanged, but CloseAsync only closes m_mediaCapture. The handler stays attached, keeps this object alive, and rotates video on a capture that is already closed.

I could track a "subscribed" flag. But removing the handler right before adding it is simpler and idempotent, because removing a delegate that is not attached does nothing. In CloseAsync I remove the OrientationChanged handler before closing the capture. GetForCurrentView probably has to run on the UI thread there too, which still needs a check. I'll update both comments to match. A test should call StartAsync twice, trigger one scan, and expect exactly one result. It should also check that rotating after CloseAsync does not reach OnOrientationChanged.